Reading IntValue on an EventType from the Tencent push stat event binding fails at runtime. The binding looks up a Java method whose name does not exist on the Java class. Reading the property should return the event type's integer value as the Java side defines it.

The IntValue getter is registered as "GetIntValue" and calls InvokeAbstractInt32Method with the JNI signature "GetIntValue.()I". The metadata comment above it points at the Java method getIntValue, which has a lowercase g. JNI method lookup is case-sensitive, so resolving "GetIntValue" on the Java class probably throws a NoSuchMethodError, or the Java-side equivalent, whenever the property is read. The capital G is most likely a managed-style name that ended up in the JNI string by mistake. I'll change both the Register attribute and the invocation string to getIntValue and leave the "()I" signature alone, since an int return with no arguments already matches.

Both strings have to change together. If only the call site changes, the registration still names a method that doesn't exist. Other members in this file may have the same capitalization problem and are worth checking. A test should read IntValue on a real EventType instance and check that it returns the Java value without throwing.